In the Employee and Nomenclature list controls, the tap handlers call a pushed page `popup`, call the tapped item's model `c`, and cast the page to `IPage` just to refresh it. This makes the handlers harder to read. I want clear names and a direct refresh call, with no change in behaviour.

Today, confirming the popup for an employee creates a `NomenclaturePage` for the department and model. It pushes the page onto the navigation stack, calls `Update` through an `((IPage)popup)` cast, and then closes the popup. The mirror handler in the Nomenclature control does the same with `EmployeePage`. The name `popup` is wrong here, because the object is a full page pushed with `PushAsync`, while the actual popup is the `page` parameter that gets closed. The info handler's `c` says nothing about what it holds. I will rename these to `nomenclaturePage`, `employeePage` and `model` in both controls so the two stay symmetric.

Dropping the cast only compiles if `Update` is reachable on the concrete page types. If either page implements `IPage.Update` explicitly, it needs to become a public member. I still need to check both page classes for that. The order of push, update and close stays the same, and the null-tolerant `as` casts on `BindingContext` stay too. A quick check should confirm that tapping an item still opens the other page already refreshed and then closes the popup.